Several stage test classes each build the same scene fixtures by hand. The monster prefab is loaded and renamed "Monster" in four places. The horizontal slash across an object is written out in several test files. The three-drawer chest is assembled inline in more than one file. These copies can already drift apart, and every new stage test file adds another. I want each fixture defined once, in the place the stage tests already share, so that every stage test builds the devil, slashes across an object and sets up a drawer chest the same way.

Right now the floors 0–5 test class has its own private Monster(at) and SlashAcross(go). Monster copies the "Prefab/Character/Monster" prefab through StageWorld.Prefab and renames it "Monster", because the stages find it by that name. SlashAcross projects the object's position to the screen and slashes from 170 pixels left of that point to 170 pixels right of it. The floor 2 test also builds a drawer chest inline: a "Drawer" root at (-2, -2, 8) with a "ZoomController", then three children "Drawer1" to "Drawer3". Each child has its own numbered ZoomController and an "Inside" that holds a "TouchController", and a Drawer component goes on the root. The floors 6–10 class has its own Monster and a Drawer(name) that does the same at Vector3.zero. The floors 11–15 and 16–20 classes inline the prefab-and-rename, and 11–15 also inlines the slash arithmetic.

The cause is that StageWorld, the shared helper every stage test already calls, has no fixtures at this level. So each file grew its own. I'll add Monster(Vector3), SlashAcross(GameObject) and Drawer(string, Vector3) to StageWorld as public statics, with bodies the same as the local versions. Then I'll delete the private copies and point the call sites at StageWorld.

I considered a common base class for the stage test classes, or keeping the local helpers as one-line forwards. A base class adds inheritance for what are really free functions, and StageWorld is already how these tests reach Prefab, Obj, Screen and Slash. Local forwards would keep the duplicated names around with no benefit. The drawer helper takes a position because floor 2 places its chest at (-2, -2, 8) while floors 7 and 8 use the origin. A name-only signature would lose floor 2's placement. Callers from the 6–10 class pass Vector3.zero explicitly.

There are a few details to watch. Inside StageWorld, a method named Drawer shares its name with the game's Drawer component type, so AddComponent uses global::Drawer to make plain that it means the component and not the method group. Floor 7 renames its monsters after creation to colour-prefixed names. That still works, because the helper only sets the default name. The floors 11–15 class keeps its own SlashAcross wrapper because it first taps item box 0 to select the sword. Only its inner slash arithmetic should move to the shared helper. Its name now matches the shared one, but the calls are qualified differently, so nothing is ambiguous. I still need to check whether the 11–15 drawer fixture for floors 13 and 14 differs from the shared shape before touching it. Its comment says it is off the path and out of view, so probably it stays local.

After the move, the floors 0–5 class keeps only the things that are truly its own: Door, TakeSword and Y. The other files need their private Monster and Drawer removed, or the unqualified calls could still bind to the old copies. Every former call site in 6–10, 11–15 and 16–20 should go through StageWorld.

I'm not adding new tests, because this is a pure move and the existing stage tests are the check. They should behave exactly as before. Floor 0 and floor 5 still hide "ch02-a01" after the slash. Floor 4's two kills still leave a "Monster(Clone)" to find. Floor 2 still reaches status 1 with the chest placed at (-2, -2, 8). Floors 7 and 8 still find their drawers by name. If any assertion shifts, the shared helper has diverged from what the local copy did.